The analytics UI view type names are inconsistent. Some are upper-case (THUMBNAIL, LIST), some are camelCase (listView, gridView), and the What's Coming window reports "SidePanel". Unify them on one PascalCase vocabulary so that reported view types are predictable and comparable across features.

Both close paths of the What's Coming window report an AnalyticsDataModel with AnalyticsUIViewType.SidePanel, then invoke WhatsComingWindowCloseButtonEvent. The AnalyticsUIViewType enum is probably being reshaped into short PascalCase members: Panel, List, Grid, Thumbnail. The organizer code already moves from THUMBNAIL/LIST and listView/gridView to those names. Once SidePanel is no longer a member, these two call sites stop compiling, so they have to be remapped. Panel is the closest match. I don't want to keep a SidePanel alias, because that would preserve the inconsistency the cleanup is meant to remove.

Both call sites set only UIViewType, so I change both identically and leave the event, subcategory, workflow and close-event invocation alone. I still need to check how the enum is serialized, because the reported string may change from "SidePanel" to "Panel", and any dashboards keyed on the old value would need updating. A test should assert that closing the window reports Panel along with the ComingFeatures workflow.